The Direct3D 9 probe in the launcher stores the pointer returned by Direct3DCreate9 in a variable called `device`. That value is the IDirect3D9 interface, not an IDirect3DDevice9, so the name misleads anyone reading or extending the check. Rename it so it describes the interface it actually holds, with no change in behaviour.

The probe resolves Direct3DCreate9, calls it with SDK version 32, and returns 4 when the result is null. It then reads the vtable from that pointer, calls GetAdapterCount at slot 4 and Release at slot 2, and returns 1 when at least one adapter exists and 5 otherwise. The comments already call this an IDirect3D9 vtable, but the variable is named `device`. Someone adding a CreateDevice step later could easily confuse the factory interface with a real device and release or call the wrong object.

I'm renaming `device` to `d3d`, which matches the existing `d3dVtbl`, and updating every use: the null check, the vtable read, the GetAdapterCount call and the Release call. Slot indices, return codes and the order of count-before-release all stay exactly the same. This is a local rename only, so no other code changes. Existing tests of the probe's return codes should still pass, and there is no new behaviour to test.